When the test harness restarts the server, trade imports that are still running, along with their scheduled reloads, can keep working against the database while the hosts close and the database is reset. This makes later tests flaky. Restart should wait until that background import activity has fully stopped.

Right now Restart closes every host in Program.Hosts, clears the list and resets System.Transactions.Transaction.Current, then moves on to the database. Nothing stops the trade importers held in Variables.objtrade1. Their threads, and the scheduler behind Variables.rpfschedulerstarted, may still be running and can write to the database while it is being recreated. My first step is to detach the importer collection by setting Variables.objtrade1 to null, so no new import picks it up. I keep a local reference so I can still check whether any importer has ThreadRunning set. This probably relies on the importers checking that variable before starting, which I still need to confirm.

A single check is not enough, because a reload can start again right after an importer finishes. So I poll every 100 ms and count only consecutive quiet checks, with no importer running and the scheduler flag false. I need 10 in a row. There is also a hard cap of 600 iterations so a stuck thread cannot hang the suite. I also need to check what happens if objtrade1 is already null on entry, because Any would then throw. A test should show that after Restart no importer thread is running and the scheduler flag is false.